Several task queries in this service misbehave when given unusual input. The two methods that read from a caller-supplied task table accept any table name at all, so a name with spaces, quotes or other stray characters produces a broken query instead of a clear error. A business name containing an apostrophe also breaks the statistics query. That same statistics method returns two "全部" (all) entries in its status list. Bad table names should be rejected with status code "1002" and the message "任务表名不正确", apostrophes in business names should work, and "全部" should appear once with the correct total.

Both the method that lists task rows and the one that lists distinct 任务养护人 build their SELECT with string.Format, placing taskTableName straight into the FROM clause. Nothing checks that argument. Once I make the first method check it, the ExistColumn call can also rely on a well-formed name. I want each method to return early, just after the login check, with status "1002" and "任务表名不正确", before any SQL is built. I can't bind a table name as a parameter, so a character check is the practical choice. I'll write one private static helper that both methods call. It accepts letters, digits, underscore, dot and square brackets, which allows schema-qualified and bracketed names, and it rejects null or whitespace-only input. Since it uses name.All, the file needs System.Linq. It probably has it already, because the statistics code uses Select and Sum, but I'll confirm.

In the statistics query, bizName goes into a quoted literal, t3.业务名称='{5}'. Any apostrophe in the name ends the literal early. Doubling each single quote before formatting fixes that and leaves the rest of the statement alone. The other table arguments in that method, and whatever GetStationTaskCondition appends, still need a look, but this task doesn't cover them.

The duplicate "全部" comes from the code after the rows are counted. In both branches it appends a new EventItemState with Status "全部". retList probably already holds a "全部" entry from when it was set up, so the list ends up with two. I'll update that existing entry's Num instead, setting it to the sum in one branch and to 0 in the other. One catch is that First throws if "全部" is missing, so I need to confirm the list always starts with that entry. There is also a question about the sum. If the seeded "全部" entry already holds a nonzero count when All is computed, it would be counted in its own total. I need to check how it is initialised.

Tests should cover these cases. Passing a table name containing a quote or a space to either reader should return "1002" with the message and run no query. A bracketed or dotted name should pass the check. A business name with an apostrophe should run without error. The status list should contain exactly one "全部" entry, equal to the sum of the other counts, or 0 when there are no rows.